In the "Zusatzfeld hinzufügen / bearbeiten" dialog for a saved observation, the value box does not fit the chosen field's type. For a yes/no field, or a field backed by a reference list, the value still shows as a plain text box, even though the Ja/Nein entries or the reference values are loaded into it. The user cannot pick a value and has to guess what to type. The value should be picked from a list for these fields, and choosing "Ja" should store the matching value. Fields with a list of suggested values should offer those suggestions and still accept free text.

In frmEditDetail the value editor, cboDetailValue, is set up from the data type of the selected additional field. For type 9 the code hides txtDetailValue, clears cboDetailValue and adds the items 1 "Ja" and 0 "Nein". For type 11 it binds Detail.RefListDataset with "ID" as the key and "Wert" as the text. The fallback branch that has a LIST binds that dataset's "Wert" column as both key and text. In all three places, though, the Type is set to eType.Textbox. The items are loaded into a control that shows as a text field, so nothing can be picked.

The cause is only that Type value. For yes/no and reference-list fields the stored value must be one of the keys: "Ja" has to become 1, and a reference entry has to become its ID. So these two cases need eType.DropDownList, which allows only a listed entry. The LIST branch is different. Its key and text are the same "Wert", so any typed string is already a usable value. There I will use eType.DropDown, which offers the known values and still allows a new one. Forcing DropDownList there would lock users out of values nobody has entered yet. Leaving it as Textbox would keep the list hidden. The branch just above it, for when there is no list, stays a Textbox.

I am not changing how the values are read back or written to tblDetails. The existing OK path, FormFooter_OKButtonClick, should take the selected key from cboDetailValue. For type 9 that key is 1 or 0 from AddItem. I still need to check that the Eingabe control returns the key and not the text once it is in DropDownList mode. The test will confirm this.

The existing test EingabeModule_AdditionalFieldPickedFromList_StoresValue opens the dialog twice. The first time it picks "Wassertemperatur (VD)" and sets the value to "12". The second time it types a new field name, "Wasserstand", and sets the value to "hoch". I will add a middle round. The setup gets a second tblUserFields row, ID_UF 102 "Beschattet" with ID_DT 9. In that round the test picks "Beschattet (VD)" in the field combo. It then finds the visible DevExpress ComboBoxEdit inside cboDetailValue and selects "Ja" by its text. The test does not set Value through the Eingabe property in that round, because doing so would bypass the list. That makes the rule "If Round <> 2" for the direct assignment. The button is then clicked three times instead of two.

Two expectations follow from this. First, the field list seen in every round now reads "- Zusatzfeld auswählen oder neu hinzufügen -|Beschattet (VD)|Wassertemperatur (VD)", three times. That pins down that the yes/no field appears and is sorted before Wassertemperatur. Second, the stored rows, ordered by ID_UF descending, become "102  = 1", "101  = 12" and "0 Wasserstand = hoch". The "1" is the point of the test: picking "Ja" from the list stores the key, not the word. The empty UserItem for existing fields and the new-field path stay as they are.

Some cases are not covered. Looking up the ComboBoxEdit only works if exactly one visible one sits inside cboDetailValue. The Single call will fail loudly if the DropDownList mode renders differently, which is a useful check in itself. Type 11 and the DropDown case get the same fix but no new round here. A reference-list round could come later if a test database with a reference list is easy to seed.